In Versus mode, killing the other player doesn't change the versus score at all, so rounds have no winner on record. The first player to die in a round should give a point to the other player. A second death later in the same round should not add a point.

Right now p1_Ragdoll and p2_Ragdoll set the dead flag and turn the player's child rigidbodies into a ragdoll, but neither touches GameData. Both are public and the bullet script calls them on hits tagged "Player" or "Enemy". They may also be reached from elsewhere, for example a second hit on an already dead body. So scoring in the bullet script would split the logic and could count twice. I'd rather put it at the ragdoll entry points.

The rule: give the point only when neither p1_Dead nor p2_Dead is set yet. That check has to come before the function sets its own flag. This covers repeat hits on a corpse and a late death of the survivor in the same round. A test should kill p1, check that player2_versus_score goes up by one, then ragdoll p1 again and then p2, and check that both scores stay the same. Whatever clears the dead flags between rounds probably needs a look.